Uploading fingerprint templates to a reader fails on dense templates. Once the 384 template bytes add up to more than 65,535, the checksum step breaks, and the rest of that reader's templates are skipped. The checksum should instead match the 16-bit wrapping value the enrolment page computes.

Today fingerChecksum is a UInt16, and the loop adds each of the 384 bytes of m_TemplateData straight into it. With VB's default overflow checking, the add throws as soon as the running sum passes 65,535, and a template with every byte at 255 would reach 97,920. The surrounding comment says that failure tears down the socket and skips the remaining templates for this reader, so one heavy template can block a whole batch. The checksum the device expects is a 16-bit sum that wraps, as on the enrolment page.

I could widen the variable to UInt32, but the header field is probably 16-bit and the value must still match enrolment. I could also turn off overflow checks for the whole project, but that is too broad. So I add in Int32, mask with &HFFFF and convert back, which is exact at every step. I should still confirm the enrolment page really uses the same modulus. A test should pin the all-255 case at 32,384 and check that a sum of exactly 65,536 gives 0. Separately, the header pointer arithmetic elsewhere needs ToInt64 so it works in 64-bit processes.